The fixture type enum is cluttered with aliases: one player, terrain, player-shot or damage kind can be written under several names that share a value (CarObject, BikeObject, MachineGunObject, LaserObject, MapObjects, TERRIAN, and so on). That makes collision code hard to read and easy to get wrong. Each kind should have a single name, and every tag and comparison should use that name.

In this mine class the fixture is tagged MachineGunObject. OnCollision zeroes Health when the other fixture is CarObject, BikeObject or MachineGunObject. It also zeroes Health when the other fixture is LaserObject, and in that case it marks killedByPlayer and sets hitByPlayer. It returns true for MapObjects. All of these are aliases. CarObject and BikeObject share a value with Player. MachineGunObject shares one with Damage. LaserObject shares one with PlayerBullet, and MapObjects shares one with Terrain. So the test for CarObject or BikeObject is really one check written twice. Comparing against MachineGunObject reads as if it means one weapon, but it matches every damage source.

I'm removing the aliases from the enum rather than marking them obsolete, so no stale name can come back. Once they are gone, every use of them fails to compile. This file switches to Damage, Player, PlayerBullet and Terrain. The same goes for the other enemies, the bullets, the bombs, the tests, and the files that set the tag at runtime. Behaviour should not change, because each new name keeps the value its aliases had. A test should pin that down: a mine hit by the player still dies without killedByPlayer being set, a player bullet kills it with killedByPlayer set, and terrain contact still returns true.